The white-ranking awards array on StatisticsHelper is named with a typo (WhitewAwards), unlike its siblings YellowAwards, GreenAwards and PolkaAwards. This makes the code harder to search and read. Its spelling should match the others everywhere it is used, with no change in scoring.

The tournament results panel reads StatisticsHelper.Instance.WhitewAwards to find the percentage and points for the highest white rank. It checks HighestWhiteRank against the array length, then indexes it at HighestWhiteRank - 1. Team's points calculation also passes the same array to GetRankingPoints, next to YellowAwards, GreenAwards and PolkaAwards. Only the white one carries the stray "w". I am renaming the field itself in StatisticsHelper, not adding an alias, so the misspelling disappears instead of living on beside the correct name. Because it is a public field, every reference has to be updated in the same pass, or the build breaks.

The values { 100, 50, 25 } stay exactly as they are. The bounds check and the index stay as they are, and so does the WhiteReward * award / 100 formula. Behaviour should therefore be identical. One thing still needs a check: the field is public on a MonoBehaviour-style singleton. If it is serialized in a scene or prefab with overridden values, renaming it could drop those values. That may need a FormerlySerializedAs attribute. A test should pin the awarded points for white ranks 1 to 3 and for a rank past the array length.